Reading the system SKU through WMI leaves the searcher and the result collection undisposed, so their native WMI resources are kept until the finalizer runs. Both should be released as soon as the lookup finishes, including when it returns early on the first match.

The method builds a ManagementObjectSearcher for MS_SystemInformation filtered on one instance name. It loops over searcher.Get() and returns SystemSKU from the first entry, or returns null when nothing matches. Neither the searcher nor the ManagementObjectCollection that Get() returns is ever disposed. Both wrap COM objects, so each call keeps native handles alive until garbage collection gets to them. The early return inside the foreach makes manual cleanup awkward, because there is no obvious point for it.

I'm nesting two using blocks, one for the searcher and one for the collection, and moving the loop inside them. That way both are disposed on the early return and on the null path. Calling Dispose in a finally block would also work but would be clumsier. The first-match and null behaviour stays the same. Each ManagementObject entry is not disposed separately, and I'm leaving that as it is. A test should check that the returned SKU, or null when nothing matches, is unchanged.